The SQL editor misbehaves in two ways. With completion open, typing a character such as a quote leaves the now-unfitting choices shown, so the next commit character inserts one. Under Mono, line numbers reserve an empty margin where nothing gets drawn.

In the key handling, a commit character calls AutoCompleteCommit. Any other character returns false and leaves the list open. After a quote, the choices no longer match what is being typed, yet the next commit character still inserts one. I want to hide the list when a real character arrives (keyChar not '\0') that IsAutoCompleteKey does not accept for the current KeyCode and Modifiers. A zero keyChar must leave the list alone, and ordinary identifier characters must keep it open. A test should type a quote and check that the list closes, then check that letters keep it filtering.

WmNcCalcSize reserves a non-client strip whenever ShowLineNumbers is on. The numbers are painted on the window frame through GetWindowDC, which X11 under Mono does not provide, so the strip stays blank. Moving the painting into the client area would be the fuller fix, but it is much larger. For now I skip the reservation when Platform is Unix and keep Windows unchanged.